The DSN report service wraps every unexpected failure in PelroRioServiceException with its log destination set to the database table. Failure logging should not rely on the database, which may be the very thing that is failing, so these errors should go to the disk log file instead. The file also imports several namespaces it no longer uses, such as the CR_CRMT and Setup data contracts and the CommonMst provider, and these should go. Behaviour for callers should not change: the same exceptions are still raised, and only where they are logged differs.

Each public operation in UCP_DSN_Report follows the same shape. It calls the DB provider in a try block. Some paths rethrow plainly. The general catch wraps the exception as `new PelroRio.SVCLib.Core.Com.PelroRioServiceException(ex, LogDestination.Table)`, and a finally block follows. I count six of these wrapping catches. One carries a comment explaining that this wrapping, unlike the plain rethrows, is what gets the failure logged.

Logging to a table means an error in a database-backed report may have to be recorded through that same database. I want these failures on disk, so I am switching every one of the six to `LogDestination.DISKFILE`. I am replacing the argument rather than adding a central helper or a configurable destination. The exception type and its two-argument constructor already express this, and the sibling services being tidied in the same pass keep their error handling inline. A helper would change the structure of every method for the sake of one enum value. All six sites need to move together, because a single one left on Table would make logging inconsistent across the contract.

I will also update the explanatory comment so that it names DISKFILE. Its remaining wording about where the failure ends up still needs a careful read so it matches the new destination. The plain rethrows and the finally blocks stay as they are.

For the imports, the CR_CRMT, Setup, CommonMst and NDLib.Core.Extensions namespaces are probably unused now. The file already relies on NDLib.Core.ExtendedMethods, which matches the move away from the older extension helpers elsewhere in this cleanup. I still need a full build to confirm that nothing in the file resolved through those namespaces.

A test should force the provider to throw inside one of these operations. It should check that a PelroRioServiceException comes out wrapping the original exception, with its destination set to DISKFILE rather than Table. Where the test harness allows, it should also check that no table write is attempted.